In the options form, the browse button next to the third members list path (TextBox70) does nothing when clicked. The browse buttons next to the other members list paths open a file picker. Organisers have to type that path by hand, which is error-prone. Clicking it should open the same text-file picker and fill in the chosen file's full path.

Button19, Button20 and Button22 each have a click handler. Each one creates an OpenFileDialog with a default name of "members", the ".txt" extension and a text-document filter. When the dialog returns OK, it writes FileName into its own textbox: TextBox63, TextBox64 or TextBox76. Button21 probably sits beside TextBox70, but no handler is wired to it, so clicking it has no effect. The fix is to add a Button21_Click handler that uses Handles Button21.Click and follows the same pattern, writing the path into TextBox70.

I could pull the shared dialog setup into a helper that takes the target textbox and call it from all four buttons. That would remove the duplication, but I'd rather match the existing style and touch nothing else. The handlers use On Error Resume Next, so the new one does too. If the user cancels, TextBox70 keeps its current value. I also want to update the summary comment so it lists all three sibling buttons. I still need to check whether the designer already declares Button21 WithEvents; Handles will not compile without it. A manual check should confirm that clicking Button21 fills TextBox70 and that cancelling leaves it unchanged.